When the show is built, some objects that the scripts only ever switch on still start out visible. These include the extra tramps and particle on the mill puke part 2, the trampoline particle inside the trampoline puke, and the fart particle on every Koopa enemy in the tetris shoot-'em-up. Everything that the scripts only ever show should start hidden, so that nothing appears before its cue.

At setup, the Show class loops over a fixed array of GlobalInterface objects, such as the intro toilets, splash, wonderwheel and puke objects, and deactivates each one. That array only reaches top-level references. Children that belong to other components are left active at start: the tramp2, tramp3, tramp4 and particle1 fields on millPukePart2, the trampolineParticle on the TrampolinePuke component of g.trampolinePuke, and the fartParticle on each Koopa in tetris.enemyPool. The script tests watch active state, so these early-visible objects probably break expectations such as the tetris shoot-'em-up test.

The enemy pool is a collection, and its size is not something I want to hard-code in this file. So I turn the fixed array into a List, append the named children to it, and then AddRange the enemy fart particles with a Select over the pool. After that, one foreach deactivates everything. This needs the System.Collections.Generic and System.Linq usings. It relies on millPukePart2 and tetris already being set up at this point, and on every pooled enemy carrying a Koopa component. A test should check that these children are inactive straight after Scene.Build and only turn on at their cues.